Using "reference" while editing a business card does not work. When a user opens card 1, presses reference, picks card 2 from the list and comes back, the editor should show card 2's contents, such as its department, while still being card 1: same card number, same keys. Saving should then update card 1. Today this round trip does not give that result, so users cannot start from another card's details to fill in the one they are editing. It should work end to end and be covered by a test.

The edit page gets its key fields in one of two ways. With Edit_Mode "0" or "14" it reads the encrypted keys from the request. In every other mode it reads the plain keys kept in the session under "edit_" names. The problem with mode 14, the return from the reference list, is that the request keys there are the keys of the card the user picked, not the card being edited. So the editor probably ends up pointed at card 2, or at nothing useful, instead of card 1 showing card 2's contents.

I'll take mode 14 out of the request-key branch, so only mode 0 reads keys from the request. Mode 14 then uses the session's "edit_" keys like the other modes, and the request keys are used only to look up the reference card. That lookup has a bug of its own. It builds dcMSD_key by decrypting sSyainNo and sMeishiNo but passes sOrgaID through still encrypted, so it probably finds no row. I'll decrypt sOrgaID the same way. I'm keeping the request keys as the identity of the reference card rather than adding separate field names, because the list page already posts them under the table's key names.

The reference list page needs two fixes as well. It fills %backPage_Edit% from a "backPage_Edit" value, and I'll fill it from backPage_search, which %BACK_URL% already uses. It also has to pass on the token the edit page issued, so the mode 14 post is accepted. I'll take it from DBsessionData("Token"), HTML-encode it, and use an empty string when there is none. I still need to check that the reference form's template actually contains %TOKEN%.

The test has to follow the real browser flow. Sign in as ref01, list the cards, and open card 1 in mode 0, where the department shows as 企画部. Post Edit_Mode 7 to reach the search page, post that to Edit_ListRefMSD, and find the row whose decrypted sMeishiNo is "2". Send that row's sOrgaID, sSyainNo, sMeishiNo, lPrintSide and lKigawari through frmRef. The returned editor must show 海外事業部 and "名刺No.: 1<", which shows it is still card 1. Then save with Edit_Mode 2, reopen card 1 and check that 海外事業部 was stored.

Each step has to re-post a page's form as the browser would, so I need a small helper. It should gather the hidden and text inputs of a form by name and HTML-decode their values. It should also pick up the values the page script assigns through "var default_X" lines, because the inputs are filled in by script. Then it applies the requested changes. Without those script values, the save would post empty fields and the check after reopening would prove nothing.